Spawning a wave fails to build because EnemyWave still calls SpawnObject on its object spawners, which those spawners no longer provide. Waves need to trigger their object spawners again, with the same delay, so that levels load and play.

SpawnWave goes through three lists in order, each guarded by a null check: the enemy spawners get SpawnEnemy with the waypoint dictionary and delay, the object spawners get SpawnObject(delay), and the wave-specific objects get Spawn(delay). The object spawner type now exposes Spawn instead of SpawnObject, so the middle call no longer resolves. I only rename that call to Spawn(delay). That also matches the wave-specific objects, which already use Spawn(delay). I don't want a SpawnObject wrapper left on the spawner just for this one caller.

Around this code, EnemySpawner and EnemyEncounter are being adjusted to renamed members too: waypoints.Count, _enemyType, currentHealth and _isDead. So this is part of a wider API alignment. It is still worth checking that no other caller uses SpawnObject. A test should check that a wave with object spawners passes its delay through and that null lists are still skipped.